The shared Gips.Interface library has renamed several identifiers to plain ASCII, for example EGipsColoringPart's gradient-arrow member. This file and other callers still use the old umlaut spellings, so the plugin no longer builds against the updated interface. The callers need to use the new names so the build works again.

In this file, two places refer to the gradient-arrow colouring part by its umlaut name, EGipsColoringPart.Gefällepfeil. The first is the SetColor call made after the second PfeilGefaelle arrow entity is created. The second is the switch that maps eHaltungZusaetze.PfeilGefaelle to a byPart byte. The interface enum now spells it Gefaellepfeil, and other callers already use that spelling, so these references fail to compile. The fix is to switch both to the ASCII name. Adding an alias on the interface side would only keep two spellings alive, so I'm not doing that.

The neighbouring case still uses Fließpfeil, and it also contains a non-ASCII character. Whether that member was renamed too, perhaps to Fliessrichtungspfeil, still needs a check against the enum. The related files move to Gebaeude, FlaecheDO and Infobox, though only Gebaeude replaces an umlaut spelling. Because the byte cast uses the enum value and not its name, colouring probably behaves the same as before. A full build is the main test. Beyond that, a test could check that the PfeilGefaelle case still resolves to the gradient-arrow part.